The description builders in the GoogleSheets task and task-list services all assemble their XML through a TextBuilder method called bH. Nobody can tell from that name what it does, so each of these methods reads like noise, and anyone adding or editing a service has to look the method up first. I want the builder's append call to carry a clear, conventional name everywhere it is used, including the insert-task description. The description XML each service produces must stay exactly as it is today, since callers rely on its content.

The method I am touching builds the description for the insert-task service. It creates a TextBuilder, then passes it one fragment at a time: the opening mirorel:info element with the "Insert a task in a Google account." text, the shared fragments from GoogleServiceBase (NamespaceDeclarationXml, AuthTokenInputXml, EmailInputXml, PasswordInputXml, ProxyAndFirewallInputXml, ShareAuthTokenInputXml, ApiKeyInputXml), the input elements for tasklistid, title, notes, due, parent and previous, the output elements from kind through hidden, and finally the closing tag. The result of ToString goes into getDescriptionXMLRetVal. Every one of those fragments goes through a call named bH.

The problem is purely about readability. Nothing in the name bH says that it adds text to the end of the buffer, and it is unclear why it is named that way. The same pattern repeats across the sibling services: get task, insert task list, get task list, and probably others. Each reader has to work out the meaning for themselves. Append is the name any C# developer expects on a text-accumulating type because StringBuilder uses it, so calls read correctly at a glance.

I considered two other routes. One is to drop TextBuilder and use StringBuilder directly, since the usage looks the same. But I have not confirmed that TextBuilder's append adds nothing of its own, such as separators or newlines. Swapping the type could quietly change the description output, so I keep TextBuilder and only change the name callers use. The other route is to add Append as an alias and keep bH alive. That leaves two names for one operation and invites new code to use the old one. A clean rename across all callers is better. The TextBuilder definition itself probably needs its method renamed to match, and I still need to check whether bH has overloads, for example one taking a char or an object. Every overload should get the same name so that no call site ends up using a mix.

The edit is mechanical, but the string arguments must not change at all. The padded spacing inside the input and output literals, the attribute quoting and the description wording all pass through unchanged. Only the method name differs. The GoogleServiceBase fragments are still appended in the same order, so the namespace declaration still comes first after the opening element. The indentation style differs between files: this one uses four-space blocks, while the task-list files use three. I leave each file's style alone and only touch the call name.

Beyond this file, every other caller of bH has to move in step, or the build breaks. That means the get-task service, both task-list services, and whatever other services use TextBuilder. Before finishing, I should search the whole solution for remaining bH references, including any outside the description methods.

For testing, the most useful check is that each service's description string is byte-identical before and after the rename. A test could capture the insert-task description and assert that it starts with the opening mirorel:info element, contains each input and output element in order, and ends with the closing tag. A clean compile with no leftover bH callers is the other half of the proof.